In the stopwatch log loading code, the sorted list of sessions sits in a variable called just "v". Readers of the record-numbering loop cannot tell what it holds. The variable should have a descriptive name. Behaviour must stay exactly the same.

The reload routine asks mModel.GetStopwatchLog for the current watch's sessions, passing -1 through. It orders them newest first with OrderByDescending on DateTime and keeps the result in a variable named v. It then loops over v, building StopwatchLogWithCheck rows and counting up from number = 0 so the newest session gets RecordNumber 0. The comments explain the ordering and the numbering, but the name v says nothing. Someone reading the foreach has to look back to see that it walks the sorted sequence and not the raw logs.

I'll rename v to sortedLogs, a local name that matches the comments and sits beside logs. The variable is local, so only its declaration and the foreach use change. The sort key, the order and the numbering stay as they are. The query is still deferred and still enumerated once, in the loop. No new test is needed. Existing checks that the newest session gets RecordNumber 0, and that numbers close up after a delete, should still pass.